The traffic AI car controller is hard to follow in a few places, and I'd like it tidied up without changing how the cars drive. The assumed braking deceleration (0.4 g) is stored in a one-letter field, so the stopping-distance maths and the lookahead cap read cryptically. Five steering routines each hard-code the same base lookahead of 2 instead of using a shared named value. The connector reservation code also carries a local flag that is always true and does nothing. Please make these readable and consistent while keeping the driving and reservation behaviour exactly as it is now.

The controller keeps a float named `c`. `Start` sets it to 0.4 times the negated gravity Y component, and the comment there already says it is the assumed braking deceleration, roughly 3.92 under standard gravity. It is used three times: to divide `speedLimit` for `absMaxLookahead`, and twice in `GetMaxLockAheadDistance` as the `a` in the v²/(2a) stopping-distance formula. A reader who meets `2f * c` there has to scroll back to `Start` to learn what `c` means. The comments have to explain the name, which is backwards.

My plan is to rename the field to something that says what it is, `brakeDeceleration`, and update all three uses together. The comment in `Start` then no longer needs to introduce the name, so I shorten it. The comment in `GetMaxLockAheadDistance` refers to "c 3.92", and I change that to "a 3.92" so it matches the formula it sits beside. The value and the expressions stay exactly the same, so `absMaxLookahead`, `maxLockaheadDistance` and `maxLockaheadDistanceFullStop` should come out unchanged. Because the field is private and not serialized, renaming it should not disturb any saved inspector data, though it is worth a quick search for any other reference to `c` in the class.

The steering methods each compute `LookAheadDistance = 2 + carSpeed * LOOKAHEAD_FACTOR * normalizedSpeed`, with the literal 2 copied into five places. The speed-dependent part already uses a named constant, so the base offset should also be named. Then a tuning change happens in one spot instead of five edits that can drift apart. I'll use `LOOKAHEAD_CONST`. Before relying on it I need to check that it is declared in the class next to `LOOKAHEAD_FACTOR` and that its value is exactly 2. If it holds anything else, this stops being a cleanup and quietly changes steering for every traffic car. I would rather reuse one shared constant than add a per-method local or a new inspector field, because the offset has never been meant to differ between steering modes.

In the connector reservation block, `bool first = true;` is declared and then only read in `if (first)` directly below, with nothing assigning it in between. The condition is always true, so the call to `NavigateToWaypoints.ReserveNearConnectorPoints(ref currentConnector, lane)` depends only on `!reservedConnector`. I'll drop the flag and call the method directly inside that check. The rollback path that follows, which runs when the reservation still fails, is left as it is.

For edge cases: with non-standard gravity the rename changes nothing, since the same expression still runs in `Start`. If gravity Y were zero or positive, the deceleration would be zero or negative and the divisions would misbehave. That is true today as well, so I'm not altering it here. The clamp of `maxLockaheadDistance` to zero when it goes negative also stays the same.

A test should pin down that behaviour is identical. At `speedLimit` 60 with default gravity, `absMaxLookahead` should be about 15.3. At `carSpeed` 20 behind a stopped car, the lockahead distance before margins should be about 51. For several speeds, `LookAheadDistance` should equal 2 plus the factor term. A car arriving at a free connector should still reserve it on the first attempt.